The module no longer builds. Dialog code in it calls helper routines that do not exist anywhere in the project: centring a dialog over the main window and reactivating the window afterwards, applying settings that were read back, syncing user data in network mode, and the update dialog's server addresses, program version, redraw and setup start.

Separately, the main window's "parts list export settings" command opens the location-suggestion settings, not the program settings.

The module should compile again, with each helper doing what its callers expect, and the export settings command should open the program settings.

Right now `g_dlgMain_SetzeEinstellungenStuecklistenExport` forwards `sender`, `e` and an empty string to `setEinstellungenFuerStandortVorschlag`. That is the location-suggestion settings routine, so the export command opens the wrong dialog. The routine that shows the program settings, `zeigeProgrammEinstellungenAn`, probably takes the same three arguments, so I can point the handler at it without changing anything else. I should confirm its signature before relying on that. Apart from this, the dialog code in the module refers to helpers that have no body anywhere, and that is why the build fails.

I am writing each helper from what its callers need, and I keep them small rather than inventing behaviour the code never asks for.
- `aendereForm` only sets `StartPosition` to `CenterParent`.
- `stelleFormWiederHer` activates the owner form again.
- `uebernehmeProgrammeinstellungen` and `aktualisiereFormularUndZeichnungen` only refresh the main window. Nothing in the code names a separate step for applying settings or for drawings.
- `synchronisiereAnwenderdaten` copies every file from the user-data folder into the folder returned by `getSourcePathForDatabase`.
- `aktualisiereNetzwerkdaten` reloads the databases.
- For the update dialog, the four address getters all return `getAktivierungsAdresse`, because the program has only that one server setting.
- The version helper converts `GetProductVersion` to a string.
- The licence helper returns what `ModMelvaToLizenz.getLicense` gives.
- Starting the setup means `Process.Start` on the downloaded path, then `Application.Exit`.

Edge cases:
- The sync returns without doing anything if the target path is empty or the folder is missing.
- The sync overwrites existing files, since the central copy should match the user's data.
- `uebernehmeProgrammeinstellungen` guards against `g_dlgMain` being Nothing, because it can run before the main window exists.
- `stelleFormWiederHer` casts its object argument to `Form`, so it assumes callers always pass a form. I need to check that they do.

The new helpers go into their own region. Before opening it I have to close the enclosing region, and I need to check that the `#Region`/`#End Region` pairs still balance afterwards. Other parts of the same partial module and the location screen have similar gaps. They need matching helpers (redraw, default location, the callback that writes values back) so the whole project compiles.

Tests should pin down the following:
- The export settings command opens the program settings dialog.
- The sync copies and overwrites files when the target folder exists, and does nothing when it does not.
- `uebernehmeProgrammeinstellungen` does not throw when the main window is Nothing.
- Every update-address getter returns the activation address.